The test harness launches the fee server with the MQTT port set to 0. Now that the server runs the gate boards' MQTT broker itself, tests cannot tell which port that broker listens on, so they cannot connect a board to it. Give each test server instance a known, free MQTT port that tests can read and connect to. This makes it possible to check that the broker refuses a board with no credentials.

Right now the WebServer helper picks a free HTTP port by starting a TcpListener on loopback port 0, reading the port it was given and stopping it. It then starts the server process with "--Mqtt:Port=0". The server now reads Mqtt:Port, with 1883 as the default, and binds the MQTT broker to that port. With 0, the OS picks an ephemeral port that the test never learns, so a test cannot point an MQTT client at the broker. I could have the server report its bound port, but that needs a new channel out of the child process. The simpler route is to reuse the free-port trick. I'll pull the listener code out into a static FreePort helper, call it once for the HTTP URL and once for MQTT, and keep the MQTT value in a MqttPort property with a private setter so tests can read it. The race is the same one the HTTP port already accepts: the port is released before the child binds it, so another process could take it in between. That is tolerable here.

The test should connect an MQTT client with client id GATE01 and no username or password to 127.0.0.1 on server.MqttPort. It should assert that the broker answers BadUserNameOrPassword. That proves the broker is listening on the advertised port and that MqttService's validation handler is wired in.